When a diagnosis result is created, the saved record does not carry the signed-in user's organisation and user IDs. Those values get lost, so records can't be traced to who created them. New diagnosis results should always record the current user's OrgId and UserId.

Right now the action builds a new ExaminationDiagnosis and sets OrgId and UserId from SecuritySession.UserProfile. Only after that does it read the request body and assign m_objDiagnosis from JsonConvert.DeserializeObject. Deserializing makes a brand-new object, so the two values set earlier are discarded. Whatever the JSON holds for those fields, probably nothing, is what gets passed to CreateDiagnosisResult.

The simplest fix is to move the two assignments so they run after deserialization and just before the call to CreateDiagnosisResult. This also means the session values overwrite any OrgId or UserId a client puts in the body. I'd rather do that than populate an existing object in place, because it keeps the current flow unchanged. The first construction of ExaminationDiagnosis becomes redundant, but it does no harm. A test should post a body with no ID fields, and one with different ID fields. It should then check that the object reaching CreateDiagnosisResult carries the session's OrgId and UserId.